The state machine test builds its objects with the test base class's own helper, while the start program builds its scene differently: roots stay inactive until the whole scene is built, so each script has its fields set before its Awake. Tests should build scenes the same way the game does, so they exercise the real setup order.

Right now StateMachineTests creates its machine and its state children through Play.Make. That helper just creates a GameObject and parents it, so the object is active at once, and its components wake as they are added, before the test assigns fields like keyPress.key or machine.currentState. The start program instead keeps each root asleep and wakes everything once the scene is built. Its helpers are being moved into a shared Scenery class, Make is leaving Play, and Play's constructor now calls Scenery.Clear. So this test has to switch to Scenery.Obj for the machine and the states.

Because Scenery.Obj leaves a parentless root inactive, the machine stays asleep until something wakes it. I add a Scenery.Wake call after every field is set, including the runner's stateMachine, and before Run. Without it nothing would run. The states are children, so they wake along with the root. The test still has to show the machine going from the timed state to the key-press state after Run(0.2f).